For a cargo relet sheet, the profit reported from the sheet's figures counts only the difference between the head charterer's and the sub owner's net freights. It leaves out other income and other expense, so it can disagree with the profit the sheet itself shows. The reported profit should match the sheet's own result.

Today GetProfit handles a CargoReletSheet by summing, over CargoSection.Cargos, HeadCp.NetFreight less SubCp.NetFreight, and casting the total to decimal. Other income and other expense never enter that sum, so the figure drifts from the sheet's displayed result whenever those are set. I could add them to the inline sum. That would copy the sheet's profit formula into a second place, and the two copies could drift apart again. Instead I want to run CalculateCargoRelet on the sheet and return cargoRelet.Result.Profit.Value, so both places read from one calculation.

I need to check whether CalculateCargoRelet mutates the sheet in ways callers of GetProfit don't expect. I also need to check whether Profit.Value can be null. It is returned as decimal?, so a null simply passes through, and a null result should mean an unknown profit. The doc comment needs rewording to name income and expense. A test should pin down that a relet with nonzero other income and other expense yields freights difference plus income minus expense.